The map logic for digitizing features, inner rings, inserting from graphics and selecting areas by point still refers to enum values and types from an older API surface: Members values such as Digitize, Spatial2D and Modify, FeatureClassType values like CompoundLine and LabelPoint, Product.MapTacWebEditor, and the azimuth unit type. It no longer lines up with the current Data, Map and Product definitions. It should build and behave against the current API. Each availability check should name the operation actually about to run, so that a missing capability is reported to the user under the right name.

Right now these methods guard themselves with CheckMemberValidity and IsValid calls that name loosely related members. DigitizeFeatures checks Members.Digitize. InsertInnerRing checks Members.Modify while DigitizeInnerRing checks Members.ModifyFeatureRing, although both end up in DigitizeOrInsertInnerRing. The insert-from-graphics path checks Members.Modify. The area selection checks Members.SpatialSelect, even though what it really does is call GetPoint, DrawNativeEntityPolygon, HighlightFeatures and EraseNativeEntities. When a compound child needs a parent picked on the map, the code tests Members.Spatial2D and shows that member's ToString() in the message box. The user therefore sees a name that has nothing to do with ChooseFeature, which is the call that follows.

The underlying need is to move this file onto the current enum and type names that the other map logic files are also adopting. FeatureClassType now spells the classes LineString, CompoundLineString, CompoundPolygon and Label. Product uses Web for the web editor. MeasuringUnitType uses Angle where this code says Azimuth. MapInterface.ImplementedMask calls the erase capability EraseNativeEntities. HighlightModes uses Flash instead of Blink, the error form interface is IErrorMessagesForm, and IsConnected takes an explicit boolean. The sibling files already call IsConnected(false), so I pass false here too. The bare catch of Exception becomes System.Exception, probably because an Exception name in scope now makes the short form ambiguous.

I could map each old Members value to its nearest new spelling mechanically. I prefer to make every check name the member that is actually invoked next. That means Members.DigitizeFeatures for DigitizeFeatures and Members.DigitizeInnerRing for both inner-ring entry points, since they share one implementation. The graphics path gets Members.InsertEntitiesFromGraphics, and the area selection gets Members.GetPoint. Inside the selection loop, the hatch branch tests DrawNativeEntityPolygon, the fallback tests HighlightFeatures, and the cleanup in the finally block tests EraseNativeEntities. Tying each check to the call it protects keeps them from drifting apart again, and it makes the ChooseFeature message honest.

The orientation code needs care. The comment states that GetOrientation returns radians, and BetweenAzimuths converts from that source unit into the configured angle unit. I am switching the source unit to MeasuringUnit.RadianCounterClockwise, presumably the member that matches how GetOrientation reports its value, but I should confirm that direction so stored orientations don't come out mirrored. The user tag default and the stored option must both use MeasuringUnitType.Angle, otherwise values saved earlier and values read back would disagree on units. The web-only branches are the neighbour search for LineString, the progress bar flag, and the perimeter prompt and cancel handling in area selection. They must all compare against Product.Web consistently, or the web editor would silently take the desktop path.

Other files need the same renames: the label creation logic, the focus and connection helpers, and the ChooseFeature and MapPromptStatus code elsewhere. Any remaining references to the old names across the project still need a look, especially in implementations of the mapInterface capability masks.

Tests should check three things. First, a compound class request takes the sequential parent-then-child path for CompoundLineString and CompoundPolygon. Second, when ChooseFeature is unavailable, the message names ChooseFeature and nothing is digitized. Third, a point orientation picked in radians is stored in the configured angle unit. For area selection, cancelling outside the web product should discard the picked features, and the temporary boundary entities should be erased whenever EraseNativeEntities is valid.